The particle system this component manages still plays the same pattern every time: the seed randomization never runs automatically, and assigning a new seed to a system that is already playing is rejected by Unity. The effect should get a fresh random seed on load, even when it starts playing immediately, so instances don't all look identical.

Right now RandomParticleSystem fetches the ParticleSystem property and, if it isn't null, assigns randomSeed from Random.Range(1, 10000). But nothing in the lifecycle calls it at startup. And when a system has Play On Awake, it is usually already running by the time the script would act. Unity only accepts a randomSeed change while the system is stopped, so the assignment would fail on a playing system anyway.

I'll call RandomParticleSystem from Awake. Inside it, I'll remember isPlaying. If the system is playing, I stop it with children included and StopEmittingAndClear, so no old-seed particles stay visible. Then I set the seed and call Play(true) only in that case. A stopped system keeps its state and is not started by us.

Turning off useAutoRandomSeed may also be needed for randomSeed to take effect. That still needs a look in the scene setup, since this code doesn't touch it.

A test should check that a playing system ends up playing with a seed between 1 and 9999, and that a stopped system is left stopped.